When one coroutine throws during the scheduler's Update, every coroutine after it in the running list silently disappears and never resumes. A single failing coroutine should end on its own and be logged, while the rest keep running on later frames.

Update currently swaps m_Running for a fresh list, then walks the old one. It runs coroutines that are due, and re-adds those that are not yet due. If Run throws partway through, the foreach aborts. Any entries not yet re-added are dropped, because the old list is no longer referenced. That is how one exception takes out unrelated coroutines.

I'll keep m_Running in place and walk a snapshot from ToArray(). I remove each due entry just before calling Run, which presumably re-adds the coroutine if it yields again. A throw then loses only the coroutine that threw. The exception still breaks out of that frame's loop, so entries later in the snapshot skip one frame, but they remain listed and run on the next. Anything Run appends during the walk is not visited, because the snapshot is fixed, and the frameCount check still guards same-frame reruns.

The test runs three steppers, with the middle one throwing at step 5, and steps the host. It should check exact step counts, including the one frame the third stepper misses, and that a single Exception log mentions "step 5".